The scenario test for the lobby's package gift and trade buttons stops once the recharge offer reaches the store's pay channels. Nothing checks what happens after a channel is picked and the payment comes back unpaid. I want the test to follow that path and confirm the store goes back to its offers list with real offer prices on it, so a regression there is caught rather than left as a dead end in the store.

Right now the script shows "package gift" by clicking btn_recharge in RechargeFavourable, waits for GameWorld/Store/cznetPanel/PayTypeview/table/0 and captures cznetPanel. The very next step closes the store through GameWorld/Store/btnExit. PackageGiftAndTradeButtonsOpenTheirOffers only asserts the 微信支付 title and the 6元 price on that capture. The unpaid outcome of a pay channel click is never exercised. The cleanest place to cover it is between those two steps, because the store is already open on the gift's pay channels. A separate later store visit would need to rebuild that state for no gain.

I'll add a "gift unpaid" step that clicks table/0 and waits for GameWorld/Store/cz_netpage/panel/gird/2/btn_cz. Waiting on the third entry's button, not just the grid, means the offers list is actually populated before the capture. The capture is the grid itself. The assertion then pins a concrete offer price, pricelable showing ￥98, which proves the offers page is rendered with its data and not just present. The existing close step should still work from the offers page, since btnExit sits under GameWorld/Store, but that probably needs a look. The test comment also needs updating so it describes the store visit, the unpaid answer and the return to the offers.